OneDrive sync always talks to Microsoft's public Graph endpoint and public sign-in address, both fixed in the code. People on other Microsoft clouds, or behind a proxy or test server, cannot point the app elsewhere. The Graph and login addresses should be configurable in settings, falling back to Microsoft's defaults when left blank. Changing the login address should take effect without restarting the app.

Today `SyncServices.Account` keeps one cached `MicrosoftAccount`. It rebuilds it only when `_account` is null or `_accountIdentity` differs from the current `Identity`. `Graph` builds a fresh `GraphClient` from `Http` and `Account`, and the client puts its fixed Graph base in front of every relative path. So neither endpoint can be changed. The settings class is gaining `MicrosoftGraphUrl` and `MicrosoftLoginUrl`. Empty means Microsoft's own addresses. `GraphClient` now takes an optional base URL, and `MicrosoftAccount` probably takes the login URL as a new constructor argument, which still needs a look. Here I only have to pass them through.

The Graph URL is simple. `Graph` creates a new client on every access, so it can read `AppSettingsStore.Current.MicrosoftGraphUrl` each time. The login URL is harder because the account is cached together with its sign-in. I read it outside the lock, just like the identity. I add `_accountLoginUrl` and treat a change in it exactly like a change in identity: the account is replaced and the user signs in again. Comparing raw strings means that a difference in whitespace or a trailing slash alone also forces a rebuild. That is cheap and acceptable. A test should check that equal settings return the same `Account` instance. It should also check that changing only the login URL produces a new instance, and that `GraphClient` sends requests to the configured base with trailing slashes trimmed and falls back to the default when the setting is empty.